Two commands go out with wrong values. The time sync packet always carries 0 as the day of week, whatever the actual day. Changing a group's set point limits with only a low and high value leaves deadband nodes without those limits, while plain nodes get them. Every node in the group should receive the same limits, and time sync should report the real weekday.

Time sync fills Param7 with ParseInt16(dtCurrentDateTime.DayOfWeek.ToString()). That string is a day name such as "Monday", which the string overload of ParseInt16 cannot parse, so it returns 0. Formatting with ToString("d") gives the enum's number, Sunday 0 to Saturday 6. I keep the value going through ParseInt16 like the other params instead of casting the enum. In the shorter ChangeSetPointLimit overload, only intparam1Reference and intparam2Reference are set from the low and high limits, and DBintparam1 and DBintparam2 are left alone. Deadband members of the group therefore probably get stale or default values. Copying the two limits into the DB fields before SendBCDCommand gives deadband members the same limits. The deadband-specific overload is a separate path and should keep its own values.

For tests, after Reset I call the two-limit overload with 60 and 80 and check that Param1 and Param2 on both DeadbandNode and PlainNode read 60 and 80. CreateTimeSyncPacket is private, so the test reaches it through reflection and checks the queued row for Command 6 and Param7 equal to (int)DateTime.Now.DayOfWeek. I expect the row at index 1, after the one the earlier UpdateTimeSync call probably queued. A run that crosses midnight could disagree on the day, but that is unlikely enough to accept.